SendPushNotification fetches ConfigurationSettings again for every smartphone registered under a unique identifier. The configuration stays the same for the whole send, so the repeated lookup is wasted work. The method should read the settings once per call and use those same values for every device it notifies.

Right now SendPushNotification loops over the smartphones returned by GetSmartphoneListByUniqueIdentifier, falling back to an empty list. Inside the loop it looks up the app, possibly sets IPhoneIsProduction, and then reads the ConfigurationSettings property on every pass. It uses that result to get SmartphoneConfigSettings.MaxNumOfTries for the new SmartphoneJob. Nothing in the loop depends on the current smartphone when reading the settings, so the read can happen once before the foreach. If the property getter does real work, such as loading or parsing, the per-device cost goes away. If the settings change during a send, every job from one call now gets the same MaxNumOfTries, which seems more consistent.

The fix is only to move the local above the loop. Nothing else in the loop body changes, and the behaviour per smartphone stays the same. With an empty list, the settings are still read once, which is harmless. I'd test that a user with several smartphones gets one job per device, each with the configured MaxNumOfTries and the payload as its Message.